In the advanced report snapshot code, local variable names don't match what they hold. The command that computes supplier debt is named as if it computed cost. The variable holding the summed purchase cost of sold items is named as if it were the margin, and the margin is then computed by subtracting that "margin" from sales. Please rename them so the names match their contents. Behaviour must not change.

The method builds an AdvancedReportSnapshot from several SQL queries. One command is called costCommand, but its query returns supplier debt: the posted receipts' unpaid balance minus all supplier payments, clamped at zero by MAX. Later, a Scalar call sums (Quantity − ReturnedQuantity) times the captured UnitCostMinor. When that is zero, it falls back to the latest posted receipt unit cost. The result is the purchase cost of what was sold, yet it is stored in a variable named margin. Then Margin is set to (sales - margin) / 100m, which reads as nonsense even though the arithmetic is right. Anyone editing the debt or cost logic is likely to be misled by these names.

I'll rename costCommand to supplierDebtCommand, matching the supplierDebt value it produces, and rename margin to cost, matching the purchase-cost comment above it. The Margin assignment becomes sales minus cost. Both are locals, so every reference sits in this method and no SQL, parameter or output property changes. A possible alternative is to compute the margin directly in SQL, but that would change the query and go beyond a rename. The existing report tests should still pass unchanged. If none exist, it would help to add one that pins the Margin figure for a known mix of sales and items with and without captured cost, plus the supplier debt clamping at zero.